Several queries in this data-access class are assembled by pasting caller-supplied values (lode ids, names, codes, customer ids, sort and count values) straight into SQL text. When a value contains a single quote or other unexpected characters, the statement breaks or ends up meaning something other than intended, so lookups, inserts and reorder operations fail or touch the wrong rows. Every caller-supplied value in these statements should reach the database only as plain data. Values that are meant to be numbers should be checked as numbers before any SQL runs.

Each method here builds its statement the same way. It takes fragments from `StringTable.GetString(...)`, places the raw argument values between them, and either joins the array with `string.Concat` or fills a format via `string.Format`. The result goes to `RunSql` or is appended to a `StringBuilder` for later execution. Nothing in between looks at what the arguments contain. The lode-count lookup drops `lodeName` or `lodecode` straight into the format. The customer/lode loop drops `customerlist[i]` and `lodelist[j]` in several times. The reorder block uses `sort`, `num` and `lodeid` repeatedly in two near-identical arrays.

The cause is that these string values land inside quoted literals in the SQL text. A stray apostrophe ends the literal early and the remainder is read as SQL. The fix has to act on each value as it enters the statement, because the fragments themselves come from the string table and I shouldn't change them.

Parameterized commands would be the cleaner route. The surrounding code points the other way, though: `RunSql` takes a single finished string, and the reorder path accumulates text in `StringBuilder`s before running it. Moving to parameters would mean changing the db helper's API and its other callers, which is well beyond this class. So I route text values through a single escaping routine, `EscapeSqlLiteral`, which doubles the quote character. I still need to confirm that it exists in this class, or add it alongside these methods, and that its behaviour fits the target database's quoting rules.

`sort` and `num` get different treatment in the reorder arrays. Those positions probably sit in numeric context, where escaping quotes would not help. So I parse them with `long.Parse` and emit the parsed value's `ToString()`. Non-numeric input then throws before any SQL is built, and what reaches the statement is only digits and an optional sign. In the earlier block `num` is used the same way as the ids, so I escape it there rather than parse it. That matches how it is probably quoted in that fragment, but it is worth checking against the query. The `DateTime.Now` strings are produced by the code itself and can stay as they are.

There are edge cases to keep in mind. `long.Parse` throws on null, empty, whitespace-only or overflowing input. Callers that used to get a database error now get a parse exception earlier, so their handling may need a look. Parsing also normalizes values, so "007" becomes "7", which should be harmless for numeric columns. The escaping routine has to tolerate null, or callers must never pass it. `lodelist[j].ToString()` and `lodelist[j]` are escaped in all three spots, so the element type doesn't matter. `where3` in the first method is built elsewhere and goes in unchanged. Its construction still needs a look to confirm it carries no raw caller input.

Tests should pin down four things. A lode name or code containing an apostrophe yields the correct count instead of a SQL error. A customer id with quotes is inserted verbatim. A non-numeric `sort` or `num` in the reorder path throws before anything reaches the database. Ordinary numeric and plain-text values produce the same rows as before.